Under Mono on Unix the UI element library fails whenever it asks for the Shift key state or peeks at the message queue, because neither user32.dll nor coredll.dll exists there. These queries should quietly answer "no key down" and "no message waiting" on Unix, so that scrolling and animation code keeps working instead of throwing.

The wrappers GetAsyncKeyState and PeekMessage pick a native entry point from one check, UnderCE. When that is false they call the user32 variants (GetAsyncKeyStateW32, PeekMessageW32), and when it is true they call the coredll ones. On Mono under Unix, Environment.OSVersion.Platform reports PlatformID.Unix, so UnderCE is false and the user32 P/Invoke runs against a library that isn't there. That probably throws DllNotFoundException or EntryPointNotFoundException, which breaks any loop that polls keys or messages. I'll add an UnderUnix property next to UnderCE and have both wrappers return 0 first when it holds. I could catch the load exception at each call instead, but an up-front platform check is cheap and avoids paying for a failing P/Invoke on every frame.

Returning 0 fits the existing callers. A Shift test on the 0x8000 bit reads as not held, and a zero PeekMessage result means no message is queued, so the wrapper never writes into the MSG. I still need to check other P/Invokes in this class for the same Unix problem. A test should pin down that on PlatformID.Unix both wrappers return 0 without throwing, and that the Windows and CE paths behave exactly as before.